The shelf-product code builds its lookup keys with its own private copy of the accent-stripping conversion, separate from the project's shared routine. Keys built here and keys built elsewhere can therefore drift apart. The shelf products should use the shared behaviour so accented text yields the same key everywhere.

Right now ConvertToRemovedAccentAndLowerCase in ProdutosPrateleira encodes the text with the "Cyrillic" code page and decodes the bytes as ASCII. Despite its name it does not lower-case anything. It is a local re-implementation of a conversion the project already has in its common extensions. Two copies of the same trick can diverge, and then a key computed here would not match one computed through the shared code. Rather than keep tuning the local Encoding calls, I will have the method delegate to Valvadex.Netstore.Common.Extensions.RemoveAccents. That routine drops accents first and then makes the same code-page round trip, so fewer characters should come out as '?'.

I'm keeping the method's name and signature so its callers stay untouched, and I'm rewriting the summary to describe the new path honestly. It should still say that case is preserved and that characters which cannot be mapped still become '?'. I still need to check how RemoveAccents treats Nothing or an empty string compared with the old inline code. A test should pin down that an accented phrase maps to the same key the shared routine gives, and that upper-case letters survive unchanged.